frmMain still carries an unused window-resizing block. It holds three user32 declarations (GetWindowLong, SetWindowLong, SetWindowPos) and an SWP_FLAGS constant, and nothing in the form appears to call them. This dead interop code clutters the form and should go without changing how the form behaves.

The "routines to resize" region in frmMain declares GetWindowLongA, SetWindowLongA and SetWindowPos from user32, all typed with Integer handles. A private SWP_FLAGS constant of &H27 sits beside them. They look left over from older style-juggling code. The Integer hWnd signatures would also be wrong on 64-bit if anyone did call them. This is part of a wider sweep dropping unused constants, properties and structures across several forms. I remove the declarations and the constant outright rather than fixing their signatures, because fixing them only helps if something uses them.

Everything is Private, so only this form's code could reference them. I still need to search the rest of the partial class, including the designer file, for any call before deleting. I leave the #Region markers so the layout stays familiar. A build is the real check: it should compile cleanly, and the form should still open, resize and close as before.